The comments in the tile code no longer match the code they describe. They talk about a "Level view", but the view enum only has Edit and Play. They say movable grid tiles show a "Locked" variant when the code picks Unlocked, and they call an empty panel tile "Bland", which does not match the variant names in MaterialStorage. Some local names, like tempTileObj for the blank tile left behind in Edit view, also hide what they hold. Please make the comments and names say what the code actually does, so readers are not misled. Behaviour should stay exactly the same.

The Tile class branches on Scene.CurrentView against SceneManager.View.Edit and SceneManager.View.Play. Several comments still call the second mode "Level view": the one on snapping a dragged tile over a fixed tile, the one on clicking the start tile to trigger the Simulate button, and the one on IsMovable being set when a tile is placed. Anyone reading these has to guess that "Level" means Play. Matching comments in TileButton.TileSeparated and TilePanel make the same slip. TileSeparated only decrements Count when the view is View.Play, so its comment should say Play view too.

The material comment in SetShaderColor is worse, because it states the opposite of the code. It says grid tiles show the "Locked" variant when IsMovable is true. The code passes MaterialStorage.MaterialVariant.Unlocked when IsMovable is true and Normal otherwise. I'll rewrite it to say Unlocked. The panel-tile half calls the empty-stock look "Bland", and the TileButton comment next to tile.SetShaderColor() uses the same word. I want both comments to use the enum member name, ZeroCount. Before I write that, I need to check that the panel branch of SetShaderColor really passes MaterialVariant.ZeroCount, so the comment names what the code does and not a third label.

On names: in OnMouseUp's Edit-view path, a tile dragged off the grid leaves a "tile_z" prefab in its old cell, and that object is called tempTileObj. Nothing about it is temporary. The comment above already calls it a blank tile, so blankTileObj fits. In the same spirit, the QuadShadow.Create local temp becomes shadow. In TwitterClient, the foreach variables named Object, which read like the type, become item. The locals that only copy UserName (username and userName) go, and the code uses UserName directly. The login popup strings move to Config.MessageLoginDone and Config.MessageLoginFailed, and the SetLevelName local t becomes previousName. I'm only renaming identifiers, inlining the UserName copies and moving literals here, so the control flow stays the same.

The risk is small but real. Each rename has to cover every use in its scope, or the build breaks. That matters most for the blank-tile block, which uses the object in five consecutive statements, ending with Scene.Level.AddTile. The UserName inlining depends on the early return in the mentions path still running first when UserName is empty. The new Config message constants must exist and hold the same text the popups showed before, so users see no change. I'll check both.

No behaviour is meant to change, so a test should pin down what these comments describe and protect it against later edits. In Edit view, dragging a tile out of the grid from an in-bounds cell leaves a tile_z at the original position, registered with the level. A tile placed from the panel in Play view ends up IsMovable, and in Edit view it does not. A movable grid tile gets the Unlocked material variant. Stock only goes down when a tile is separated in Play view.